Paging through LjvLoja records is wrong whenever the business filter applies extra conditions. That filter currently narrows each page after it has been cut, so pages can come back with fewer than the requested number of rows, and records can effectively go missing between pages. Business filter conditions should apply to the whole result set, so each page is a correct slice of the filtered data.

Right now the method builds the query from LJV_LOJA with the dynamic whereClause, orders by ID_LOJA, projects to LjvLoja, and applies Skip(skip) and Take(take) before handing the query to SetLjvLojaBusinessFilter by ref. Anything that hook adds is therefore composed on top of an already-paged sequence, so it only filters the current page. That is exactly what the existing comment warns about: a page can hold fewer than take rows. I want the hook to see the unpaged projection. Then, after it returns, I apply ordering by IdLoja and only then Skip and Take.

I reapply the ordering after the hook instead of relying on the earlier OrderBy for two reasons. The hook may replace or reshape the query, and Skip without an explicit order is not reliable for stable paging. Ordering by IdLoja on the projected type matches the earlier ID_LOJA order, so page order does not change when the hook adds nothing. The comment needs to say that the hook now narrows the full set, and that GetLjvLojaCounting still does not reflect its conditions. Totals can therefore still disagree with the paged data, and that mismatch is a separate concern I am not addressing here. A test should add a business filter that excludes some rows, then check two things: pages come back full, except the last, and walking every page yields exactly the filtered set with no gaps or duplicates.